The game tests repeat themselves. Two tests, one for level completion and one for game over, each check the Heyzap interstitial ad the same way. They assert it was shown exactly once, fetch another ad, and then confirm that nothing new appears after waiting. Another test builds its own run of zombie-kill messages against a counter other than LevelProgress instead of using the existing kill helper. I want these duplicated checks shared so that the tests stay short and consistent. A later change to how ads or kills are checked should then only need to be made in one place.

Right now `Kills(int count)` always repeats "send LevelProgress ZombieProgress", so the test that adds a `Counter` object for LevelProgress3 has to build its own `Enumerable.Repeat("send Counter ZombieProgress", 41)`. I'll give `Kills` a second parameter for the counter name with a default of "LevelProgress". That way every existing caller keeps producing exactly the same strings, and the Counter test can call `Kills(41, "Counter")`. The default matters: a required parameter would force me to touch every current call site. The follow-up assertion in that test still sends one more "send Counter ZombieProgress" inline. It's a single message, so I'll leave it as is.

The level-complete and game-over tests each contain the same three steps. They count exactly one "ad: Heyzap interstitial default shown" line in the captured output, call `HZInterstitialAd.fetch("default")`, and then assert that `Play("wait 1")` contains no "ad: " text. I'll move this into an instance helper, `AssertHeyzapAdShownOnce`, that takes the output string. It needs to be an instance method rather than static because it calls `Play`, which the tests already call directly. This also suggests `Play` is an instance member, though I should confirm that. The order of the steps has to stay the same. The fetch happens after the count, and the extra wait runs after the caller has already captured its screen output. The callers' later assertions on `complete` and `over` still use the string captured before the helper's extra `Play` call.

The behaviour of the tests should not change at all. The same strings are sent and the same assertions run in the same order. One thing I can check is whether any other test repeats the Heyzap pattern and could use the helper too. A short comment on the helper will say what it verifies: the ad appears once, and a newly fetched ad is not shown again on its own.